Playing as guest marks the player as logged in as soon as the IP-based login answers, before the guest's rank and country are set up. A guest should come out fully signed in, with a rank of 3 and the stored country code saved on their server account.

Right now, in the guest branch of phpLogin, the code sets Game.login to loggedWithIP and sets logged = true at the same time, then clears isGuest and disposes the request. Anything that waits on logged, including the existing test, can therefore go ahead before Game.curRank is filled in and before the country code reaches the server. The test only checks the login and that an account keyed "127.0.0.1" exists, so this early flag goes unnoticed. I'll stop raising logged at that point. I need to make sure a later step in the flow, probably where the rank and country work finishes, still sets it. If nothing does, guests would never finish logging in.

I prefer this to leaving the flag as it is and having callers poll other fields, because logged should mean the sign-in is complete. The test should set PlayerPrefs "CountryCode" to "FR" before pressing "Play as Guest". It should wait until logged is true, curRank is non-zero, and the guest account exists with a non-null CountryCode, so it doesn't race on the order of these steps. Then it should assert that the login is 127.0.0.1, that curRank equals 3, and that the account's CountryCode is "FR".